In the PvP wagering dialog, the opponent's level badge image does not match the level number shown next to it, because the badge is chosen from the opponent's games played. The badge should reflect the opponent's actual level, so the two never disagree.

Today `OpponentLevelImage` returns the level 1 badge when `_opponentInfo` is null. Otherwise it passes `_opponentInfo.PvPWageringGamesPlayed` to `StaticImages.LevelBadgeImageSprite`. The comment there even admits that this differs from the `Level` shown by `OpponentLevel`. So an opponent with many levels but few wagering games gets a low badge beside a high level number. The fix is to pass `_opponentInfo.Level` instead. The null fallback to level 1 stays as it is, and the comment changes to say the badge follows `Level`. I keep the lookup in `LevelBadgeImageSprite` rather than mapping indices here, so any clamping or bucketing of levels stays in one place.

A test should build an opponent whose `Level` and `PvPWageringGamesPlayed` would pick different badges. A level of 25 with 3 games played works, with a small known badge array injected into `StaticImages`. The test then asserts that the returned sprite is the one that level maps to. How `LevelBadgeImageSprite` turns a level into an index still needs a check, so the expected badge is right.